In a staged construction analysis, an element's displacements are not right when the element is built at a later stage. Its nodes have already moved from earlier stages, and that movement is counted as the element's own. An element that is added later should deform only by what happens after it is built. This matters because its internal forces and results are derived from these displacements.

Today the element-level GetDisplacment of the staged load applies a correction before it calls the base. When usestagedanalysis is set and DeflectionStageIndex is present, it looks up the element's stage through Model.ObjectIdToFeNodeIdentity and calls AşamaDüzeltmeYap. That correction runs first, and the base call comes afterwards. So whatever the base writes into disp probably overwrites or ignores the adjustment, and it also depends on the old identity bookkeeping that the solver no longer fills in. The solver now records, for each stage, the cumulative total displacements and the stage in which each element is built.

I am going to call the base first and then subtract the totals of the stage before the element's stage. This happens only when usestagedanalysis is set and StageTotals exists, that is, once the stages are solved. If the caller passes a null displacementindex, I fall back to element.GetDisplacementIndex(). Elements built in stage 0, and elements that do not appear in ElementStages, are left untouched. Negative indices are skipped. A test should pin down that an element added in stage 2 reports total minus the totals of stage 1, and that a stage-0 element reports the full totals.